A PowerBI report node can save its filters, but nothing turns them into the filter text that the report script applies. The filters the script reads back also have nowhere to go on the node. This matters because a benchmark should keep its filters and a run should keep its own, separately. A filter error should be recorded on the node with a readable message. The node should also accept the script's per-node results, whether they come as a dictionary or as JSON text from the Edge browser, and keyed by the node's decoded name. Excluded filters must not be applied.

Today the node base class holds `FiltersData`, `RunFiltersData`, `FiltererrorMessage` and `HasFiltersErrors`, and it has `ReadErrorMessage` for building error text. Nothing connects these to the scripts. The reworked loading path, `Execute_Mandatory_Steps` with its `GetFilters` and `isRun` arguments, and the new report partial with `Browser_Executing_code` both need the node to do two things. It has to hand out the filter requests to apply, and it has to take back what the script read.

For the outgoing side, I deserialize `FiltersData` as UTF-8 JSON into a collection of `PowerBIFilter`. It needs `PowerBIFilterValueConverter`, because the values are polymorphic. I then join `FilterData()` for every filter that is not `IsExcluded`, separated by commas. An empty or null byte array, or JSON that deserializes to null, gives an empty string. That way the script builder can always concatenate the result.

For the incoming side, I write one method that takes the raw filters and error. A non-null error is passed through `ReadErrorMessage` into `FiltererrorMessage` and sets `HasFiltersErrors`. This happens regardless of `getFilters`, because an error is worth reporting even when we did not ask for the filters. The filters are kept only when `getFilters` is true and they are not null. Text is stored as it is, and anything else is serialized. `isRun` picks `RunFiltersData` over `FiltersData`, so a run never overwrites the benchmark. An overload takes another `PBITestCaseBase` and forwards to it, so a parent walking the tree can route results to children. Casting the dynamics to object keeps the call statically bound.

The script posts one details blob per run, holding entries named `<name>_Filters` and `<name>_Filter_Error`. Headless or CefSharp probably gives a dictionary, while Edge gives JSON text. So I parse strings with `JObject` and flatten a `JObject` into a dictionary. Nested objects stay as `JToken`, and everything else becomes its string form. Names may be URL-encoded, so I look entries up by `HttpUtility.UrlDecode(Name)`. That means adding the `System.Web` reference, which I need to confirm the project has. Any other shape returns without doing anything. I considered binding typed models for the details, but the keys vary with the node's name, so a dictionary lookup is simpler.

Tests should check several things. Excluded filters are dropped, and the join is comma-separated. Empty data gives an empty string. A run writes only `RunFiltersData`. With `getFilters` false, no data is written, but an error still sets the message and the flag. Edge JSON text and a dictionary produce the same stored bytes. An encoded name still finds its entries.